In the diagnostic view, the branch meant to skip nodes of unknown or non-unique type never skips them, so unknown, Unknown_Python and NonUniqueDeviceSearch nodes are handled as if they were real devices. Only nodes whose type is none of those three should be handled there.

The else-if guard tests node.Type != Unknown || node.Type != Unknown_Python || node.Type != NonUniqueDeviceSearch. A value can equal at most one of three distinct enum members, so at least two of the inequalities always hold and the whole condition is always true. Every node that reaches this point therefore enters the block, which re-reads node from ListNodes.SelectedItems[0].Tag and goes on to check for types such as PeerToPeerSlot. The intent is clearly to exclude all three placeholder types. By De Morgan, "not any of these" means every inequality must hold, so the fix is to join them with && instead of ||.

I keep the enum comparisons and the surrounding branch structure as they are. What runs for excluded types after this branch still needs a look, since those nodes now fall through. A test should select a node of each of the three excluded types and confirm this block is not entered, and select an ordinary device type, for example PeerToPeerSlot, and confirm it still is.